The texture lookup helper that finds Autodesk environment textures for a given V-Ray scene quality is hard to follow. The variable called minQualityLevel is really the level the search starts from and counts down from, so it reads like a lower bound. The variable called qualities holds a single library directory, not a set of qualities. I want these locals renamed to say what they hold, and the comment updated to match, without any change in which texture file is returned.

FindTexture sets two integers from the requested VRaySceneQuality. One is the first library level to try. It defaults to MAX_ADSK_QUALITY_LEVEL, becomes 1 for Low and Draft, and 2 for Medium. The other, qualityLevel, names the subfolder; High sets it to 4 and another case sets it to 5. The loop then goes from the first value down while i>0. For each level it skips missing or null entries in AutodeskEnvironmentTexturesPaths, builds a path from the directory, the subfolder and the filename, and returns the first file that exists. Calling the starting value minQualityLevel is misleading, because the loop counts down from it. The name of the DirectoryInfo, qualities, makes it sound like a set of quality folders, when it is the directory for one library level and the quality subfolders sit inside it.

I'm going with startLevel, since it describes the loop's starting point, and presetsDir for the directory. I'm keeping qualityLevel as it is, because it really does pick the quality subfolder. The comment above the switch refers to the old name, so it has to change with the code. The Medium example in it, level 2 then level 1 in subfolder "3", still holds.

Both names are locals inside one method, so nothing outside it should need touching. This is a pure rename with no change in behaviour. Any test should pin down what stays the same. Medium tries level 2 and then level 1. Low and Draft try only level 1. Missing or null levels are skipped. The first existing file wins, and an empty string comes back when none is found.